The map region rendering code in the WPF charting layer does not compile. `CreateRegionShapes` declares float locals for a pixel bounding box under the same names as its `minX`, `maxX`, `minY` and `maxY` parameters, which hold the axis value range. The map type checks also refer to an enum value that does not exist. The code should build again. Screen-space bounds should be tracked separately from the axis range, and maps whose type is switched off should still skip layer rendering. This matters because the charting assembly cannot ship while map rendering fails to build.

`CreateRegionShapes` takes `double minX, double maxX, double minY, double maxY` as parameters, which are the visible axis range. At its top it also declares four `Single` locals named `minX`, `minY`, `maxX` and `maxY`, seeded to `Single.MaxValue` and `Single.MinValue`. C# does not let a local in the method body reuse a parameter's name, so the method fails to compile. Beyond the compiler error, the intent is muddled. The locals are a running pixel bounding box, grown point by point from `screenPoints` and `screenPolygon` and then tested against `m_viewXY.m_drawRoundGraphRectInside`. The parameters are data-space limits. These are two different things that happen to share names.

The cleanest fix is to rename the locals and leave the parameters alone. The parameter names belong to the method's signature and are what callers mean by them, while the locals are purely internal. I will call them `fMinX`, `fMinY`, `fMaxX` and `fMaxY`, which also signals that they are float pixel values. Every place that resets, grows or reads the box has to follow the rename. That covers the reset before the border-line loop and the reset before each polygon. It covers the min/max comparisons in both loops, the off-graph tests, the `RectangleRD` added to `bounds`, and the updates to `region.DrawMinX`, `DrawMinY`, `DrawMaxX` and `DrawMaxY`. Those region updates keep their `(int)` casts, so they still truncate toward zero.

One call deserves care: `ValuesToCoordsNonDPI(polygon.ToChartType(), projectionX, projectionY, minX, maxX, axisX, axisY)`. It sits right after the box is reset. If it bound to the locals, it would receive `Single.MaxValue` and `Single.MinValue`, which makes no sense as a conversion range. It should take the axis range, so after the rename it resolves to the double parameters, which is what it needs. I will leave that argument list as it is.

I also have to keep the two sets of bounds semantics intact. In the border-line loop the box is reset once, before iterating `m_borderPoints`. It then accumulates over all paths, so the test checks the union of paths seen so far, as the existing comment states. In the polygon path the box is reset for every polygon, and `bounds` grows in step with the fills and hole flags. The rename must not move any of these resets.

Separately, the three map type checks compare `map.m_mapType` against `MapType.None`. That value does not resolve, so those lines fail to compile as well. The map type enum probably lives inside `Map`, and its "no map" member is probably `Off`, so the checks become `Map.MapType.Off`. I still need to confirm that against the `Map` class. The behaviour stays the same: the two early returns still skip work when there is no map, and `renderLayers` is still false when the type is off or `m_aLayers` is null.

For testing, the first thing to pin down is that the project builds. After that, I want a test where a region's polygons straddle the graph rectangle. It should check that `bounds` gets one rectangle per visible polygon with pixel extents, and that `DrawMinX` and `DrawMaxX` hold the truncated pixel extremes. A second check should place a polygon fully outside `m_drawRoundGraphRectInside` and confirm it is treated as invisible. Finally, a map with its type set to `Off` should render no layers.